The test helper can only run the program from the build output, so tests cannot run a copy with different settings, such as a second browser. We need multi-browser resume to be testable, checking that each browser resumes its own run and that the program exits with the right codes.

Today `ProgramRunner.Run` always launches the build output, `Exe`, under `setsid mono` from a working folder. The program's settings, including the `Browsers` list, come from the exe's `.config` file. To test two browsers, a suite folder has to copy the build output, rewrite that config, and launch the copy. The runner has no way to do that.

I'm splitting `Run` into a thin wrapper over a new `Start(exe, workingFolder, args)` that takes the program path. The process setup stays the same: same session handling, same argument quoting, same pid cleanup. Existing callers of `Run` keep working. Passing a path is simpler than adding a config-override hook, and it tests the real config loading.

`SuiteFolder` then holds its own exe path and calls `Start` with it. The new resume test checks that each browser folder gets its own run files. The updated assertions also check that a resume exits with code 0.